In the game detail view, the local string that collects the play-mode labels (single controller, dual controller, head control and so on) is named `str`. That name says nothing about what the string holds. Anyone reading the label-building loop or the later `TypeText` formatting has to trace it back to learn its meaning. The variable should get a descriptive name, and the displayed text and behaviour must stay exactly the same.

Right now the method declares `str` as an empty string. If `vo.data.play_mode` is non-null, it walks the codes and compares each one against the `GameOperatorModel` constants. It appends the matching Chinese label, falls back to "未知", and puts " , " before every entry after the first. Later `str` becomes the first argument to the `TypeText` format, ahead of `source` and `typename`. Nothing is broken. The only issue is that `str` hides the variable's purpose across a long block, and `source` right next to it is named clearly.

I'll rename it to `playModes` at the declaration, at every append in the loop, and at the `string.Format` call. I'm doing a plain rename rather than reworking the loop into a lookup or `string.Join`, because the goal is readability with no change in output. The separator placement, the "未知" fallback and the empty result when `play_mode` is null all stay exactly as they are. The variable is local, so no other code refers to it. The same kind of renaming goes into a few sibling files (`cord` becomes `item`, `topStackView2` becomes `currentTopView`, `t` becomes `eyeParent`). A test, if added, would pin the `TypeText` output for a few cases: codes like {"0","3"}, an unrecognised code, and a null `play_mode`. Those cases confirm the text is identical before and after the rename.